A panel that already has its own ScrollRect does not get its text scrolled. The script adds a second ScrollRect and ignores the panel's existing one, so that one never gets the text as its content. The vertical scroll speed is also wrong for panels that are not square. A panel's existing ScrollRect should be reused, and the scroll speed should follow the panel's height.

AddScrollRect checks whether scrollRect is null and adds a ScrollRect if so. Nothing sets the field from the GameObject first, so a panel that already has a ScrollRect still gets a second one added. The text's content setup then goes to that new one, and the panel's own ScrollRect never gets the text as its content. The simplest fix is to fetch any existing ScrollRect with GetComponent before the null check. The existing add-and-configure path stays as it is for panels without one. The settings applied after the check probably then land on the existing component, which is what we want.

In the scroll loop, the per-frame step divides speed by panelSize.x. That is the width, but the motion is vertical, and the following factor already uses panelSize.y. Switching to y makes the speed independent of panel width. A test should build a panel with its own ScrollRect and a child Text, add ScrollText, wait briefly, and assert that the given ScrollRect's content is the text's transform.